The resource composition list for parent 104102910 holds each of its two children twice. Entries 153 and 154 repeat 151 and 152 exactly. Anything that sums these compositions, such as resource costs or quantities, counts that item double. Each child should appear once.

The seeding block builds xLstResComp from ResCompositionT rows. Each row has an ID, a parent resource, a variant ("Default"), a child resource, a link type ("Direct") and a quantity. For parent 104102910 there are four rows. Rows 151 and 152 give child 107102103 with quantity 1 and child 101121101 with quantity 7. Rows 153 and 154 repeat those same two pairs with the same quantities. Any consumer that aggregates over children therefore doubles that parent's inputs. The rows carry no marker of intent, so this is most likely a copy-paste slip rather than a deliberate doubling.

I could fold the duplicate quantities into the first pair or de-duplicate at read time. The simplest correct fix is to drop 153 and 154 and keep 151 and 152. I still need to check whether anything refers to IDs 153 or 154 elsewhere, and whether the following rows are expected to keep their numbering. A test should assert that 104102910 resolves to exactly two children with quantities 1 and 7.